The buy form lets a player buy a hotel on any square, whatever the number of houses on it. The house count is looked at first, but the purchase goes ahead either way. A hotel should only be sold on a square with exactly four houses and no hotel yet. Otherwise the player should be told why, and nothing should change. The form also has no way to sell anything back to the bank: houses, a hotel or the property itself. Its buttons should also follow what is chosen in the combo box. Without this the board can reach states the rules forbid, and players cannot raise cash.

When "Hotel" is selected, the hotel branch of the buy handler calls `__buyform_checknumberofhouses()` and then throws the answer away. It goes straight on to the price prompt built from column 12 of `var__main_properties`. Answering Yes makes the square a hotel, which the code stores as a house count of 5. So a square with no houses, or one that already has a hotel, can get a hotel. The check needs to give a verdict, and the caller needs to stop on a failing one.

I'll make the check return the program's usual string answer. It returns "true" when column 11 of the chosen square is exactly "4". Otherwise it shows a short message that a hotel needs four houses and no hotel, and returns "false". Its catch also returns "false", so a parse error fails closed. The hotel branch returns early unless it gets "true", and that happens before the price prompt. The player should never be asked to confirm paying for a hotel they cannot build. I could instead hide the Buy button when the count is wrong. But a message at the moment of buying tells the player why, and it also covers the case where the count changes while the form is open.

Selling is missing entirely, so I'm adding three subs that follow the same pattern. Each checks the square, shows a Yes/No prompt, acts only on "6", and then calls `__buyform_renttest` where rent depends on buildings, then `__buyform_close_click`.

Selling houses first refuses two cases: a count above 4, which means a hotel, and a requested number from `__buyform_num1` larger than the houses present. It pays half of column 12 per house, lowers column 11, and returns the houses to `var__main_remaininghouses`.

Selling a hotel requires a count of "5". It pays half of column 12, puts the square back to "4", takes four houses from the bank's stock, and returns one hotel.

Selling the property pays the mortgage value in column 8, plus half of column 12 for each building, with a hotel counting as five. A hotel goes back to `var__main_remaininghotels`, and houses go back to `var__main_remaininghouses`. The square is then reset: the owner in column 1 is cleared, column 11 becomes "0", and column 2 is restored from column 14, which is probably the base rent. The square's name is also removed from `__propertyform_listbox1`.

For the buttons, a tick sub reads the combo box selection and does nothing when the index is negative. Buy is visible unless "Property" is selected, the number box is visible only for "Houses", and Sell is always visible. The Sell button's click handler, the timer driving the tick, and the registration of these subs still need to be wired up, and I need to confirm how the program's event tables find them.

The tests can drive the program through the new harness, which queues dialog answers and otherwise answers OK or No. They should pin down several cases:
- A hotel purchase on three houses shows the four-houses message, shows no price prompt, and leaves column 11 and the money unchanged.
- On four houses with Yes, column 11 becomes "5".
- Selling more houses than are present is refused.
- Selling two of three houses credits half the house price per house and returns two houses to stock.
- Selling a hotel restores "4" and adjusts both stocks.
- Selling a property with a hotel pays five half-prices plus the mortgage value and clears the owner.
- Answering No changes nothing.